Right now the syslog engine subcommand can only run as a Windows service, which makes the engine awkward to observe or step through during development. We want a command-line option that hosts the engine in an interactive debug window, with its internal logging visible.

The subcommand builds a DalvirenAppData from the app data directory and creates a SyslogEngine. It then always wraps that engine in a SyslogEngineService, so the only way to run it is under the service control manager. The Options class only has svc_name. I want to add a boolean debug_form option. When it is set, I create the engine the same way as before and then hand it to SyslogEngineHostDebugForm through Application.Run. I return exit code 0 and skip the service path completely. This keeps engine construction the same for both modes and avoids a second entry point.

For the window to be useful, logging has to reach somewhere I can see. I call InternalLog.AddDebugLogger first. I also make the debug target's empty Write method actually send the rendered layout to Trace.WriteLine, which it does not do today. A test should check that the flag defaults to false, so the service path stays the default.